In CreateUser, the trimmed text of the name input is worked out again and again: once for the blocked-word check, twice in the length check, and again in the final fallback check. The validation branches should all read the trimmed name from one place, so the logic is easier to follow and to keep consistent.

Right now CreateUser calls inputName.value.Trim() separately in the containsBlockWord check, twice in the "not empty and shorter than 6" condition, and again in the last branch that shows "姓名长度不能大于5！". Each call gives the same result, but the repetition clutters the conditions and invites drift if someone later changes how the name is normalized in one place and not the others. I'm pulling the trimmed value into a local, typed, at the top of the method and having all three conditions use it. Branch order, the comparison against 6 and the messages stay exactly as they are.

Inside the success branch, name is still built from inputName.value.Trim().ToUpper(). I'm leaving that alone for now, though it could use typed too. A test should confirm that sensitive, empty, too-long and valid names take the same branches as before.